The sign-up steps in the shared session helper call `UISignUpPage.CheckValuePressed` by hand right after setting the coppa toggle. A real user only ticks the box. The script should drive the page the way a user does, so the toggle's own event wiring is what gets tested.

The helper's sign-up sequence types the email and password, sets `UIRoot/SignUpPage/coppa` with `Toggle.set_isOn True`, and then invokes `UISignUpPage.CheckValuePressed` directly before pressing sign-up. That handler is probably what the toggle's onValueChanged is wired to. If setting `isOn` through the harness now raises that event, as it would in the running game, then the page's handler is reached twice. A handler that flips state rather than reading the toggle could then undo the tick. Even if it doesn't, the explicit call hides whether the wiring works at all. So I'll drop the manual call and keep the toggle step.

The same pattern exists in the account tests. Their sign-up run also calls `CheckValuePressed`, and the profile run calls `OnNickChanged` after typing the nickname. Both need the same treatment so every script leans on real UI events. The sign-up test should still pin down that the user stops being anonymous and keeps the same `UserId`. The helper flow should still reach the username page and submit.